Filtering sizes by article type keeps sizes marked with a different "applies to every type" value than the size and colour items use to sort those entries first. The filter and sorting should agree on that marker, so universal sizes appear in every filtered list.

Today GetFilteredList builds from the current user's language list. It keeps each SizeSelectionItem whose ArticleType equals the requested article or equals PrimaryReferenceType.Unknown. The colour and size items are being aligned on PrimaryReferenceType.Empty as the universal marker, both in their "a"/"b" sort-key prefix and in the colour list's filter. If the size filter stays on Unknown, it checks a different value from the one that moves universal entries to the front. Those entries then probably never pass the filter.

I am changing only the comparison and its doc comment to Empty, and leaving the loop and result building alone. I am not adding a separate "all" check, because Empty should be the single convention. I still need to confirm that the data load maps the shared rows to Empty. Colors uses None to mean "no filter", which is a separate meaning. A test should pin down that filtering by one type returns that type's sizes plus the Empty ones, and excludes other types.